Our Unity UI code is cluttered with redundant casts, such as (float) on an int that is already divided or multiplied by a float literal, and "as GameObject" on Instantiate calls that already return GameObject. These casts add noise and trigger analyzer warnings. Remove them without changing behaviour.

In WebViewPopup, the close-button scale is computed as (float)Screen.height / 640.0f. Screen.height is an int. Dividing it by the float literal 640.0f already promotes it to float, so the explicit cast does nothing. Dropping it gives the same value passed to SetCloseButton. I keep the 640.0f literal as a float, because that literal is what prevents integer division. The same pattern appears elsewhere. Screen.width * 0.9f needs no cast before the (int) truncation. In an aspect ratio, one cast on the divisor is enough, whether it is (float)Screen.height or the (float) around the product in the denominator. The "as GameObject" after GameObject.Instantiate on a GameObject is redundant because the generic overload already returns GameObject.

Before removing any cast, I check that at least one operand is still a float. Otherwise the expression would quietly become integer division, which is the one real risk in this cleanup. In UIRootStoryAdjuster I leave the (float) on the denominator product for that reason. Other call sites probably need the same review. A test should confirm that the computed scales and aspects stay unchanged at a non-round resolution, for example 1024x768.